The loop that lets clown balloons (CookieClown items) rise in M_GamePlay is hard to follow because its local variable names are swapped. The variable called "column" actually holds a tile's row (its Y), and the one called "line" holds its column (its X). This is confusing because ColumnTopLine and the pools are indexed by column. Anyone reading or changing the balloon-rising logic can easily index the wrong way. The names should say what they hold, and the game should behave exactly as it does now.

In the reverse loop over FlyClowns, each balloon's Y goes into currentColumn and its X into currentLine. currentY starts from the Y value. The rest of the code treats X as the column. It reads ColumnTopLine[currentLine], indexes FloorPool and ItemPool with currentLine first and currentY + 1 second, and records path points as Vector3(currentLine, currentColumn), which is (X, Y). So the logic is consistent, but the names are the wrong way round. The comment says a balloon is dropped when it is at its "column's top line", yet the index passed there is named "line". That mismatch invites a real bug the next time someone touches this block.

I only want to rename. The Y value becomes currentRow and the X value becomes currentColumn. Then ColumnTopLine[currentColumn], the pool lookups and the Vector3(currentColumn, currentRow) path entries read naturally. I could instead swap which field each existing name is assigned from, but that would mean reordering every use. It would also leave "line" as a vague word for a column, so a clean rename is clearer. Every use inside this loop has to change together. That includes both Pathes additions: the one for the shared tile found through Ys.FindIndex and the one for a new entry.

The values stay the same in every place: the same X goes to the same index positions, and the same Y seeds currentY and the path's second component. So nothing about the game should change. Good checks are balloons rising in a column with several balloons stacked under one non-balloon tile, and balloons stopping at ColumnTopLine or under a floor that cannot move. Both should give the same paths as before.